In the message UI scripts, local variables carry vague names like Temp, obj1, name and url. They do not say what they hold, so the list-building code is harder to read. Rename them to describe their contents, with no change in behaviour.

In the UI_MessageSub refresh routine, the prefab loaded from GameGlobal.GameUIPath + "UI_MessageSubItem" is stored in a local called Temp. The loop over Message.MessageSubList then passes that local to NGUITools.AddChild for each sub-message. Nothing is wrong with how it runs. But Temp reads like a throwaway scratch value when it is really the template every row is cloned from. I'll rename it itemPrefab, the same name I'm using in UI_MessagePhoto and UI_MessageItem, so the load-clear-instantiate pattern looks identical everywhere. Renaming beats pulling the load into a shared helper because that would touch far more code for a readability fix.

Both references sit inside the one method, so the rename stays local. The DestroyChildren call, the loop bounds and the text and UserID assignments stay exactly as they are. There's no new behaviour to test. A quick check that the sub-message list still fills one row per MessageSubList entry is enough.